The test for counting New Device's catalogue recommendations after the IO-Link editor adds a device rebuilds, almost line for line, the station, project and editor run that the test just before it already sets up and checks. I want this check to run on the graph that the preceding test has already verified, so the suite covers one scenario with no near-duplicate. The count should still be taken after the IO-Link device's rack is in place.

The preceding test runs the IO-Link editor's apply step and then asserts on the result. The device's DeviceTypeId is "IoLink", the article plugged in its racks is 6ES7141-5AH00-0BA0, and it is the target of the master's "IoLinkDevice" connection. NewDevicesCatalogue_CountsTheRecommendations_AfterTheIoLinkEditorAddedADevice then resolves a fresh ISolutionGraph and builds an ET200_AL station in a project "IO-Link line 2" with device ET200AL_2. It runs UpdateIoLinkDevicesCommand with master 6ES7147-5JD00-0BA0 and an IoLinkDevice on port 4 holding that same article. It ends by calling GetRecommendationsCount with no assertion, so all it really checks is that counting does not throw once such a rack exists. That is the scenario the earlier test already builds, probably with matching inputs.

I will remove the second test and call IRecommendationService.GetRecommendationsCount(graph) at the end of the first. The count then runs on a graph whose IO-Link device, rack article and connection are already asserted, which is a stronger precondition than an unchecked copy of the setup. I will turn the doc comment into a short inline comment that says why the call is there. The call comes after the assertions, so if counting has side effects it cannot disturb them. If an assertion fails, the count never runs, which is fine because its precondition would be broken anyway. NewProject and RunStep are probably still used elsewhere, but I will check before leaving them.